Several identifiers in the DataManager forms are misspelled, for example printGrapthics, FirewareRev and textBoxFiremWareRev. The print-preview form also names its virtual-list handler ListViewMain_RetrieveVirtualItem, although it serves listViewMeasurementResult. These names make the code harder to search and read. Rename them to correct, consistent spellings across the project. Behaviour must not change.

This form wires listViewMeasurementResult's RetrieveVirtualItem event to a method called ListViewMain_RetrieveVirtualItem. That name belongs to FormMain's own listViewMain handler, so the reuse is misleading. I rename it ListViewMeasurementResult_RetrieveVirtualItem and change the subscription in the constructor with it. The panel's Paint handler writes to FormMain.printGrapthics, and InitData reads deviceInfo.FirewareRev into textBoxFiremWareRev.

None of these renames can stand alone. printGraphics has to be renamed on its static field in FormMain and in every other form that assigns it. FirmwareRev changes on DeviceInfo and on each reader and writer, including FormMain's serialization and parsing. The textBoxFirmwareRev field lives in this form's designer code, so the declaration and the Controls.Add call probably change there. Anything that refers to these names by string, such as language tables, also needs a look. I am fixing the spellings in place rather than adding aliases, since keeping the old names would leave the confusion in the code. There is no new behaviour to test. The check is that the project compiles and that the print preview still fills the list and the firmware field as before.